Every download handler (the batch archive download, the car install and the track install) repeats the same steps: it creates the cancel source, shows and resets the cancel button, then hides the progress area and cancel button and disposes and clears the source afterwards. The copies differ slightly, and one is easy to get wrong. One shared start and end routine is wanted so that every download behaves identically.

Right now this handler builds `_downloadCts` by hand, takes its token, looks up `BtnCancelDownload` and makes it visible and enabled with the `BtnCancel` label. In `finally` it collapses `InlineProgressArea` and the cancel button, then disposes `_downloadCts` and sets it to null so a late cancel click cannot reach a disposed source. The car and track installers repeat the same code with different local names. I am putting the setup and teardown into two helpers. `StartCancellableDownload` returns the token. `EndCancellableDownload` hides the UI and disposes and clears the field. I am not making the source a local or a `using`, because the cancel button has to reach it through the field.

In this handler, `InlineProgressArea` is still shown before the token is created, and the helper only hides it. Showing stays with each caller because the car path uses `ShowInlineProgress`. Re-enabling the sender button stays in `finally` after teardown. The car file no longer needs the `System.Threading` using. A test should check that after success, cancel and exception the cancel button is collapsed and `_downloadCts` is null, and that a cancel click afterwards does nothing harmful.